When a folio is published while some items are still unapproved, in review or failed, the batch is still marked Completed. Rescanning a source with a new output folder also resumes the old batch, which keeps publishing to the old folder. The batch state should reflect what was actually published, and the resumed batch should publish to the folder chosen for the current scan.

Today the publish step in FolioWorkspace stages the output and publishes it with the manifest. It then sets batch.State to Completed without looking at any item. So a publish run before anything is approved looks the same as a full one. The fix is to compare the items after publishing. If every item in batch.Items is Published, the batch is Completed. Otherwise it is PartiallyPublished. I'm relying on the PartiallyPublished state existing in FolioBatchState, and I need to check the enum and any UI that maps states to labels. Marking items left out as failed would instead lose the review and approval states, so the batch-level state is the right place. A later publish after approval flips the state to Completed.

In ScanAndQueue, the newest resumable batch is reused and older ones are set to Stopped, but its OutputDirectory is never updated. I'll assign the new outputDirectory to it. Tests should check three things: publishing before approval gives PartiallyPublished, publishing after approval gives Completed, and a rescan with another output folder returns the same batch id with the new OutputDirectory.